On the map screen, a division's unit rows are only text: the row carries no reference to the unit it names. The rows should hold their unit, so that a click on one (or a test) can pass the unit on instead of parsing the label.

MapText today has Set(root, child, text), which finds the TextMeshProUGUI label under root by child name and writes the text, and nothing more. DivisionsHandler builds each "unit_i" row from a DivUnitData through Label, writing the text itself, so the row knows the unit only as a rendered string. I want an overload of Set that also takes an object and stores it on the label through CoreSystem.Expander's ExpanderData. That is the same holder the equip tests read with Get<DivUnitData>() on unit tiles, so data stays in one place across screens. The overload reuses an ExpanderData already on the label before it adds one, so calling it again on refresh never stacks components.

Empty slots need care. DivisionsHandler will pass d.unit even when d.IsUnit is false, which probably means null, so Set(null) should clear what a reused row held. DivisionsHandler then keeps setting the colour separately through Label. A test should check that a filled row's holder returns its UnitData and that a refreshed row never has a second ExpanderData.